Reading a serial answer longer than the receive buffer fails: once more bytes arrive than the buffer holds, the read loop writes past its end and the exchange breaks. Long answers should be received in full and parsed, whatever their length before the end byte.

Both read loops copy bytes from m_Port into m_ReadBuffer at index m_ReadBytes++ with no check against the buffer's length. The test mentions answers over 256 bytes, which probably reflects the buffer's initial size. When an answer runs past that size, the assignment throws an index-out-of-range exception. Rejecting oversized answers would lose data. So I grow the array instead: just before each store, if m_ReadBytes equals m_ReadBuffer.Length, I double it with Array.Resize. Doubling keeps the number of copies small, and because the check sits at the store point, it covers both the plain loop and the one that stops at end_byte.

In the loop that calls EndRead and clears m_Continue, I also want to leave the inner loop at once with break, so no work continues after the read has ended. The parsing helpers in the other file get their own bounds fixes. The test should echo an answer of 300 'A' characters over the loopback. It should check that the exit code is 0, that the Received line equals the Sent line, and that the parsed answer starts with "G;ECH;AAA".